In the document grid, looking up an article fails when its first matching row is row 0, because that row is treated as "not found yet". Separately, the unit-of-measure combo shows no default unit when an article is loaded. Both should behave correctly.

The search loop starts with indice at 0 and uses indice == 0 to decide whether it has found a match. The comment above it already admits the ambiguity: 0 means both "no match" and "first match at row 0". If the article sits in row 0, the first match is not recorded as such. A later duplicate then lands in the first-match branch instead of the else branch. I keep indice and its return meaning as they are and add a separate boolean, encontrado, that records whether a match has happened. Changing the sentinel to -1 would also work, but it would change what callers receive for "no match". That needs a look at every caller first, so the flag is the smaller change.

In the combo cell, ValueMember is "Nombre", yet Value is set to UnidadesMedidas[0].Id. That value never matches any item, so no default unit is shown. Setting Value to the first unit's Nombre fixes it. Tests should cover an article found only in row 0, the same article in row 0 and a later row, and the combo showing the first unit's name.